Dialog components built on a calculation cannot find out how many languages the calculation's texts use. They also cannot write a variable's value through the indexer that takes the variable object itself. The new dialog editor and its components need both, so that they can show texts per language and set values of variables picked from a list.

Today the class holds a ParentCalc and offers two indexers. The one keyed by variable name has both a getter and a setter; it resolves the name through GetVariable and assigns Value. The one keyed by a TVariable has only a getter that returns Variable.Value. Code that already holds a variable object, such as an input whose variable was chosen from ParentCalc.Variables, can read through it but must reach into the variable to write. Adding a setter that assigns Variable.Value makes the two indexers symmetric. It also skips a name lookup the caller does not need. Null handling is the same as in the getter.

For language count I add a read-only LangCount that returns ParentCalc.Header.Languages.Length. This spares every component from reaching through Header itself. It is computed on each read, so it follows header changes. A test should check that setting through the variable indexer is seen by the name indexer, and that LangCount matches the header's language array.